When a paint-jobs table fails to parse, for example because a duplicate PaintJobID makes the load throw, the database is left holding a half-filled dictionary and the earlier good data is gone. A failed parse should leave the previously loaded paint jobs untouched.

Right now ParseConfig in PaintJobsDatabase replaces _paintJobs with a fresh dictionary first and then adds rows to it one at a time. If any row throws, such as a duplicate key on Add or probably a bad value from CSVData, the field already points at the partial dictionary. Whatever catches the exception then leaves lookups such as GetPaintJobConfig reading an incomplete table instead of the last good one. The fix is to build into a local dictionary and assign _paintJobs only after the loop finishes, so the swap happens all at once. I prefer this to wrapping the loop in a try/catch here, because the caller already decides how a failed parse is handled.

The same pattern is in the other BackedDatabase subclasses, such as Levels, Locations, LootItems, Missions, Collectibles, Pickups, ActionProps and KeyValues, so they should get the same treatment. A test should load a valid table, then feed one that has a duplicate PaintJobID, and check that the original entries are still returned.